Two dashboards, front office and bio-medical waste, need to be usable as dashlets. They also need form identifiers in the framework's enums so that permission and menu code can refer to them. Separately, assign-permissions is wanted under a plural name in the same enum as the ChangesLogs_Task alias, pointing at the same id as the singular entry.

These enums map screen names to numeric form IDs. The front-office group ends at MeetingAccountMaster = 20584, and the group ending DocumentList=21031 has no trailing comma. The dashlet versions of these dashboards have no real form ID yet. I am giving FrontOfficeDashboardDashlet and BioMedicalWasteDashboardDashlet the value -1 as a placeholder, not inventing numbers that could clash with real IDs. I also need a trailing comma after DocumentList. Two members sharing -1 is fine because they sit in different nested enums. Still, any code that looks up forms by ID, or treats negative values as invalid, needs a check so that -1 does not match or break something.

AssignPermissions is an alias of AssignPermission, following the same pattern as ChangesLogs_Task = ChangesLogs, and adds no new ID. I need to confirm that AssignPermission can be reached from that enum. Callers in other files probably reference these names. A test should check that the aliases resolve to their targets and that the new members compile.